When online activation fails, the licence error users see describes a problem with a hardware Hasp key, even though activation is about the locally installed software key. The message should describe the key that actually failed, so users are not sent looking for a dongle.

In this activation code, two places check the returned `HaspStatus`. When it is not `StatusOk`, each builds a `KeyErrorInfo` tagged `ProtectionKeyType.Hasp`, passes it to `LicenseMessageBuilder.BuildLicenseMessage`, and throws a `LicenseException` whose `DiagnoticsLog` records the status. The status value is right, but the key type is wrong. This path deals with the local software key, so the builder probably picks hardware-key wording. I will tag both sites `ProtectionKeyType.LocalSoftwareKey`. Changing only one would leave the two failure paths giving different messages.

I will use the longer `KeyErrorInfo` constructor and pass null for the three extra details, because activation has no values to give for them. I still need to check that the message builder handles those nulls for the local software key type without throwing. The diagnostics log text stays as it is. A related result code for an unreachable activation server is being added alongside this. A test should force a non-OK status at each site and check that the exception message matches the local-software-key wording and that `DiagnoticsLog` still contains the status.